StringSet.Equals gives wrong answers. Two different sets can compare equal whenever the hash of their joined, sorted strings matches. Passing anything that is not a StringSet makes it throw instead of returning false. Equality should hold only when both sets contain exactly the same strings, and a non-StringSet argument should simply compare unequal.

Right now Equals casts the argument straight to StringSet and compares GetHashCode values. The old comment says GetHashCode is built from the sorted strings joined together. That causes two problems. Distinct sets can collide, either through an ordinary hash collision or because joining is ambiguous: per the old warning, elements containing formatting characters or spaces can concatenate into the same text. A foreign type passed as the argument also throws on the cast, and null throws when GetHashCode is called on it. Hash equality can only rule equality out; it cannot prove it.

I'll use `as StringSet` and return false when the result is null. I'll also return false when Count differs. After that, I'll check that every element of this set is Contains-ed by the other. With equal counts and no duplicates in a set, that one-way check is enough. I'm keeping GetHashCode as is. It stays consistent, because equal sets sort and join identically. Tests should cover equal sets built in different orders, sets whose joined text collides, null, a non-StringSet object, and sets with different counts.